Building an inline logic form from a parsed PLC expression can fail with an out-of-range error when the parsed values outnumber the form's fields. A leftover error state from an earlier creation can also wrongly mark a new build as failed. Extra values should be rejected cleanly, and each build should start fresh.

CreateIlfFromParsedExpression builds a new inline form and parses the command into PlcCommandExpression. However, it never resets ErrorInCreationFromParams, so a failure from an earlier call stays set and the new build looks broken even when it is fine. I'll clear that flag at the start of the method. The bigger crash is in the do-loop that walks FieldList by FieldCounter to place a value and may skip fields several times. It reads FieldList[FieldCounter] with no bound check. When the parsed values run past the last field, the index goes past the end.

I'll check FieldCounter against FieldList.Count at the top of each pass. When it has gone past the end, I set the result to LogicFieldSetValue.NotAccepted and break, instead of letting the exception escape. That reuses the existing rejection path, so callers probably already handle it. Tests should check that an expression with more values than fields gives NotAccepted and does not throw, and that a good build after a failed one has the flag cleared.